In the fee type form's code, many `if` and `else if` statements put the keyword on its own line, with the condition in parentheses wrapped onto the next line. This happens in the add, delete and modify handlers, in the grid selection-changed handler and in the form's load logic. It reads oddly, makes the conditions harder to scan, and does not match the rest of the file, where `if (condition)` sits on one line. I want these statements tidied to the normal single-line form. There should be no change in behaviour.

Several conditionals in this form's code have the `if` or `else if` keyword alone on a line, with a trailing space after some of them, and the parenthesised condition indented on the following line. I find this in the duplicate check inside the add handler (`rowFeeType.ToUpper() == feeType.ToUpper() && rowStatus == status`), the `!exists` guards in add and modify, the `!string.IsNullOrWhiteSpace(result)` checks after `InsertFeeType`, `DeleteFeeType` and `UpdateFeeType`, the `isUnlinked` guard, the `SelectedRows.Count > 1` branch, the `isLoaded` check in `dataGridView_FeeTypes_SelectionChanged`, and the check on the result of `database.OpenConnection()`. Other conditionals in the file, such as the `SelectedRows != null && SelectedRows.Count > 0` test, are already written on one line. The split ones stand out as inconsistent.

C# treats the line break between `if` and its parenthesised condition as plain whitespace. Joining each pair onto one line therefore changes nothing in how the code compiles or runs. This is purely layout. The fix is to put each condition right after its keyword with a single space, and to drop the trailing space left after the bare keyword. Every condition text, brace placement and body stays exactly as it is. I could also reformat the whole file through an editor's auto-formatter, but that would probably touch unrelated lines, such as brace styles or the one-line `{ break; }` / `else { continue; }` bodies in the delete loop. That would make the change noisier and harder to review. I want only the split conditionals fixed.

The places that need care are the compound conditions and the single-line bodies. In the delete loop, `if (!string.IsNullOrWhiteSpace(result)) { break; }` keeps its inline body, and the following `else { continue; }` stays paired with it. The `else if` in the modify handler has to stay attached to the preceding `if` block. Joining the lines does not alter that pairing. I also need to make sure no condition text changes while being moved. In particular the negations (`!exists`, `!string.IsNullOrWhiteSpace`) versus the non-negated `string.IsNullOrWhiteSpace(result)` checks must stay exactly as written, because flipping one would silently invert success and error handling.

Nothing else needs to change. No signatures, messages, database calls or control flow move. Since the change only touches this one file and only whitespace, other forms probably keep whatever layout they have. Whether they share the same split-`if` habit still needs a look, but tidying them is out of scope here.

For verification, the file should compile exactly as before. A whitespace-insensitive comparison of the condition expressions should show them unchanged. If there are tests or manual checks for the fee type form, they should still pin down the behaviour these conditions guard:
- adding a duplicate fee type with the same status shows the "already been added" message and inserts nothing;
- a non-empty result from the insert, update or delete call is shown to the user;
- deleting selected rows stops at the first error;
- selecting multiple rows for modify gives the "select only one" message;
- a failed `OpenConnection` skips `ArrangeControls` and `LoadFeeTypeData`.